Several panel-level UI behaviours need to be pinned down by regression tests in the panel test class. A string click closure cleared on a child path that never had one must leave a click on that child harmless. A grid fade on a list with no cells must still call back. A rich-text link whose address contains slashes must become one link tag showing only its text. A text print given new text mid-print must end once, on the new text. A UI effect played twice must leave nothing visible after its duration.

Each of these is a small behaviour that a panel or list depends on, and each can go wrong quietly. The failure is a stuck callback, a doubled event, a leftover sprite or a garbled label, not a crash. I want each pinned in the existing panel test class, using the same UiWorld and Engine.FramesUntil helpers the other tests there use. I still need to look at the components to see which of these currently fail and why. My guesses below are only probable causes.

For the closure case, Lua draw code calls AddStringClosure('More', false) on a cell whose "More" child carries an ExtraClickable and never had a closure set. The likely trap is that clearing creates or leaves a half-formed handler, so a later OnPointerClick dereferences something missing. I'll set the pane's skin list to that cell by reflection on the private _skinList field of ItemPane_Dll, since there is no public setter. Then I click the child with a left-button event and require that the panel still closes normally.

For the empty fade, GridFadeEffect.Fade on an ItemPane with no cells probably waits on per-cell tweens that never start. That would mean the completion action is never called. The test waits up to 1000 frames for the callback and destroys the object before asserting, so a failure doesn't leak a GameObject into later tests.

For the link, HtmlParser.Parse on "ab<a href=http://x/y>go</a>cd" must yield "abgocd" and exactly one tag. The risk is probably that a '/' inside the unquoted href is read as the start of a closing tag or a self-closing mark. That would split the tag or leak markup into the text.

For TextPrint, I set interval to 0.02 and start "abcdef". Once at least two characters are on the label, I replace the text with "uvwxyz". The end listener must fire once, and not a second time within 500 frames. The label must finish as "uvwxyz". The likely fault is that the first print's coroutine or timer is not stopped, so both runs report an end, or the old run overwrites the new text.

For UIEffect, playing twice with a 0.1 second duration must not orphan the first instance. After playing turns false, the holder under the effect's first child must have no children. I assume from the test's own shape that instances sit under that first child. If Play instantiates the prefab again without reclaiming the earlier one, one copy would outlive the timer.

The fixes belong in the components themselves, not in test workarounds. The tests should only assert outcomes callers see: the callback fired, the event count, the shown text, and the child count. A few things still need a look: that the Gift prefab path and "Spark" and "GiftCell" templates are set up by UiWorld as these tests expect, and that none of the new objects outlive their test.